The tween animations in UICommonAnimation for position, rotation, scale and color end at wrong values and follow the wrong path. A tween should move smoothly from the From value to the To value over its duration and land exactly on To. That way UI elements finish where they are configured to.

Each animation mode currently computes Vector3.Lerp(Form, To, pastTimer / Duration) and then multiplies the whole result by rate. That applies the progress twice. The lerp already moves along the path by elapsed fraction, and scaling the resulting vector by rate pulls it toward zero instead of toward Form. At the start, with rate near zero, the value collapses to the origin (or black for color, or zero scale) rather than Form. In between it follows a curve through zero. It only reaches To if rate is exactly 1 at the end. I'm taking rate, which is probably computed earlier from pastTimer and Duration and perhaps eased, to be the single progress value.

The fix is to interpolate once: Form + (To - Form) * rate. I prefer this over Vector3.Lerp(Form, To, rate) because Lerp clamps its t to [0,1]. The explicit form lets an easing curve overshoot, if rate ever goes outside that range. The same expression goes into all four cases. The color case still divides by 255 afterward. A test should check that rate 0 yields Form, rate 1 yields To, and rate 0.5 yields the midpoint, for a nonzero Form.